The hand-maintained protocol serializer methods, such as those for ntf_player_action and ntf_player_action_result, are cluttered with casts that do nothing: upcasts to object before GetType or NoteObject, and casts to ProtoBuf.IExtensible on objects that are already extensible. The noise makes these long methods harder to read and review, and it hides whether a type really supports extension data. I want the serializer code cleaned up so that only meaningful conversions remain. Behaviour, wire format and error handling must stay exactly the same.

The Write and Read methods for ntf_player_action and ntf_player_action_result wrap values in casts the compiler does not need. The exact-type guard at the top of each Write calls ((object)obj).GetType() twice, once in the comparison and once in the ThrowUnexpectedSubtype arguments. Every lazy-creation branch in Read passes (object)created to ProtoReader.NoteObject. The extension-data paths cast obj to global::ProtoBuf.IExtensible before ProtoWriter.AppendExtensionData and reader.AppendExtensionData. None of these conversions changes which overload is picked or what runs. They only make each line longer, and there are many such lines, one in every case of the Read switch plus the final empty-message fallback.

Most of the casts are plain upcasts, and I can drop them without concern. NoteObject takes an object, so passing created converts implicitly. GetType is declared on object, so obj.GetType() reaches the same method, provided neither message class declares its own member named GetType that would hide it. I expect none does, but I still need to check both classes before relying on it. The comparison against typeof(...) is Type-to-Type in both the old and new forms, so the exact-type guard keeps its meaning, and a subclass instance still reaches ThrowUnexpectedSubtype.

The IExtensible cast needs more care. An explicit cast to an interface compiles against any class that is not sealed, whether or not the class implements the interface. An implicit conversion compiles only if it actually does. Removing the cast therefore makes the build prove that ntf_player_action and ntf_player_action_result implement ProtoBuf.IExtensible. I have to confirm that for each type I touch. If one of them does not implement it, the cast is doing real work, and that type needs a closer look, not a quiet fix. The stricter compile-time check is an improvement, because today an incorrect cast would only fail at runtime.

I am making the same kind of cleanup in the sibling serializer files for req_emoticon, rep_join_stage, rep_player_action_result and ntf_select_player_turn_order. Those files also have ThrowEnumException(dest, (object)msgId), where boxing the enum still happens implicitly. In the req_emoticon and rep_player_action_result guards I keep the (object) typeof(...) on the right side, so I am not changing that comparison there. In this file I leave every comment as it is, and I leave the sparse msg_id mapping, the list handling for field 5 and the field ordering untouched.

The edge cases are the same before and after. A null obj passed to Write still throws when GetType is called. Read still creates and registers an instance on the first field of any kind, including unknown fields handled in the default case. If no fields arrive at all, the fallback after the loop still creates an empty, registered instance, so the caller never gets null back. Extension data is still appended after the known fields in both Write methods.

Tests should confirm that nothing observable moved. A round-trip of ntf_player_action with non-zero result, user_id, action_id and a populated user_choice_list should produce identical bytes and equal values. A message carrying an unknown field number should be re-emitted with that field intact. Writing a subclass instance should still throw. Reading an empty buffer with a null target should return a non-null instance. The same checks apply to ntf_player_action_result, and a clean build is itself the check that the IExtensible conversions still hold.